The Mitutoyo text-file importer uses local names that no longer fit what they hold. Each loaded product sits in a variable named sbkProduct, and the element that stores the product list on save is named eleColumns. Readers are led to think these deal with an SBK product or with columns. I want names that match the contents, with no change in how things load or save.

When the importer loads, it makes a MitutoyoProduct for each entry in ss1. It sets MitutoyoTextFileImp to this before it calls LoadProperties, so the product can reach the importer while it reads, and then it adds the product to MitutoyoProducts. When it saves, it gets the "MitutoyoProducts" element and clears it with RemoveAll, so products deleted since the last save are not kept. It then writes each product into a new "MitutoyoProduct" child. The locals sbkProduct and eleColumns are unclear, probably left over from similar code. They point to a different product kind and to columns, which hides what the code really does.

I will rename sbkProduct to product in both places and eleColumns to eleProducts. The element and attribute names written to XML stay exactly as they are, and so do the call order and the RemoveAll step, so saved files keep the same shape. These are only local variables, so no caller needs to change. A load-then-save round trip test should show the same XML as before, with the product count kept and deleted products gone.